School ranking picks the wrong row when an applicant's school name is contained in an earlier, longer table entry. For example, "가톨릭대" gets the rank of "대구가톨릭대", and "Columbia" gets the rank of "BritishColumbia". Each name should get the rank of its own row, so applicants are scored correctly.

Right now, once world.Contains(engSchool) or local.Contains(school) confirms that the parsed name is in the table, the code gets the rank with FindIndex(x => x.Contains(name)). That is a substring test. It returns the first row whose text contains the name, so a shorter name listed after a longer one that includes it takes the longer one's rank. The earlier List.Contains check already compares whole entries. Using equality in FindIndex makes the rank come from the same row that the check found, and r stays above -1 whenever the guard passes. The company ranking has the same substring FindIndex pattern on sportscompany and bigcompany, so it needs the same fix.

A test should fill the school table with a longer name first and its shorter substring second, in both Korean and English. It should check that applicants with either name get their own row's score: 2, 2 and 3 in the planned case.